In the printer preferences dialog, a prescription printer target can be chosen without any template type selected. Applying in that state can throw, because saving assumes a template type exists. It can also wrongly prompt to clear the default printer. With no template type, applying should change nothing and ask nothing. Choosing a template type first and then a target should show the printer stored at that target.

Today SaveRxSetting only returns early when _rx_target is null. After that it dereferences _printer_template.Target, with a comment saying the template must be set whenever a target is. That is not true: the user can pick a level and an entity, which sets _rx_target, before choosing any template type. IsClearingPrescriptionPrinter has the same gap. With a target and no printer it reports a clear, so the user gets the "Clear Default Printer" prompt even though nothing would be saved. I'm making both checks need a template as well as a target, and dropping the stale comment, rather than forcing a template selection earlier in the UI. The template was never guaranteed, so the guard belongs at the point where it is used.

There is a related gap when a template type is already chosen. Selecting a new target only calls UpdateRxSensitivity, so the printer shown stays stale. I'll re-run OrderPrinterTemplateTypeSelected for the current template, and only when one exists, so the stored printer for that target is loaded.

A test should choose Division with an empty list and press Enter in the entity box. It should then switch to System and apply without choosing a template type. It should assert that no error is raised, no clear prompt appears, and no SETPAR call is made.